A user can currently submit a remark more than once for the same preorder, sale order item or repair order. Each extra submission succeeds and applies the rating again. Duplicate remarks should be refused with a clear message saying the item has already been rated, and the tests should confirm that a second attempt is rejected.

In the remark controller, the AddForSale, AddForPreorder and AddForRepair paths load the target record and mark it as remarked. For a sale detail that means setting IsRemarked; for a preorder the status becomes PreorderStatus.Remarked; for a repair order it goes through TakeRemark. None of them checks whether the record was already remarked, so a repeated POST stores another remark and applies the rate again to the ware, merchant or craftsman. The fix is a guard at each entry point that throws an Exception with a specific message before anything is mutated. The messages are "该商品已评价，不能重复评价。", "该预约已评价，不能重复评价。" and "该维修单已评价，不能重复评价。". Each check reuses the state the endpoint already sets, which means IsRemarked for sale details and a Remarked status for the other two. I probably rely on the existing catch to turn the exception into the response Message.

In this test I pull the two form collections into variables so the same payloads can be posted twice. The first posts should still return Code 1. The second posts should return the exact duplicate messages. The existing checks against GetByPreorder, which run afterwards, cannot confirm that the original remark content survives the rejected repeats, since the repeats post the same "准时" content. The repair test gets the same treatment.